The arena tab test checks the season, grade, rank, record, tickets, party hero and ranking rows. It never checks the badge on the friend tab that shows how many friends can be fought. A regression that drops or miscounts that badge would go unnoticed. The test should pin the badge's count for the fixture's friend data, and its comment should say so.

TheArenaTabShowsTheGradeRankPartyRankingAndTickets opens the arena tab and reads label text through the Text helper, which finds a target and returns its UILabel's text. It asserts "Rank 12", the attack record string and "Tickets 3/5". It then checks the party thumbnail's character uhsn and the nicknames of the ArenaRankingItem rows. Nothing covers the friend badge on PvPMainUI, even though the same screen fills it in. In the fixture data the friend set probably yields one fightable friend, Alice, who logged in today. So the expected badge text is "1". I should confirm against the fixture before committing to that number.

I'll reuse the Text helper on "PvPMainUI.m_friendBagdeLabel" and keep that field name's odd spelling, because the lookup has to match it as it is. The check goes next to the tickets assertion, since both are simple label reads, and a short comment names the friend behind the count. I'll also extend the test's leading comment to mention the friends to fight. The method name can stay as it is. No production code needs to change. The test pins the badge count to exactly the friends the fixture makes fightable.